The date-range filter in this sales view, applied when the "with time" checkbox is ticked, selects plans by their finish time. Users pick the range with the sales bill time pickers, so it should select plans by their billing date instead. Otherwise the list shows the wrong records.

When xfChbIsWithTime is checked, the filter compares dbo.FormatDate(PlanFinishTime) against the range from xfDatTimPicSalesBillTime to xfDaTimePicEnd. Each picker is formatted as yyyyMMdd with the invariant culture and wrapped in dbo.FormatDate. The start control is named for the sales bill time, yet the filter tests the finish time, so plans billed in the range but finished outside it are dropped, and the reverse case slips in. The fix is to compare PlanTime instead. The comment above the block also talks about plans finishing, so it should say billed.

Everything else stays as it is: both ends go through dbo.FormatDate, the between remains inclusive, and " and " is still appended afterwards. I should probably check that PlanTime is the billing column in the queried view. A test should check that a plan billed on the 1st or the 3rd is included for a 1st-to-3rd range even if it finishes outside that range.